When the player returns to town after a battle, a building upgraded since the town's layout was sent (for example the town hall after an instant upgrade) shows its old level again. The town should rebuild each building at the level its upgrade actually reached, both on return and after a new login.

Right now, when the town scene data builds its entities, it takes each building's level from "current_upgrade_level" in the map layout. That layout is a snapshot from when it was sent. An upgrade finished during the session, instant or timed, is recorded by the player's BuildingUpgradeManager but never written back into that snapshot. So reloading the town from the same layout after an attack drops the building back a level. My fix is to ask the upgrade manager for the building's upgrade job first and use the job's CurrentUpgradeLevel when one exists. Buildings with no job keep using the layout value.

The job is keyed by entity id, and the entity isn't created yet at that point. I rebuild the id as entityName plus "_" plus the number of entities with that name already in gameState. That probably matches how ids like "bldg_townhall_0" get assigned in load order, but I still need to confirm this holds for buildings that appear more than once. A test should instantly upgrade bldg_townhall_0 and lose a battle. It should then check that the town hall is at level 2 on return and still at level 2 after a fresh login.